Each time the walk-list settings are saved from the file search window, the operator's params field is corrupted. The old font code and max-election count are not replaced but pushed further into the field, so the later settings shift and the field keeps growing. The settings should overwrite their own slot in place.

The save code rebuilds the params value from GLOoIVOPERID in three parts. It takes characters 1 to 3, then appends the FontCMB value and the MaxElectSLE buffer as a two-character number, then appends the rest of the stored params starting at position 4. Positions 4 onward still hold the previous font code and count, so they are inserted a second time instead of being overwritten. Every save adds those characters again and moves everything after them right. The fix is to resume the tail at position 7, just past the three-character slot, and to update the comment to match. This assumes the font value is exactly one character. I'll check that FontCMB's "Value" can never be longer or empty, because otherwise the slot would still be misaligned.

Other readers of params likely expect the font at position 4 and the count at 5–6. I still need to confirm that, and also check whether records already inflated by the old behaviour need repair. A test should save the settings twice and assert that the params length is unchanged and that the characters after position 6 are preserved exactly.